Several animation values for the club extras borrow named constants that have nothing to do with them: the smoker's hand-lowering, the watcher's gaze height on the skateboard, and the start of the skater's airborne window. Editing a constant such as the club walk speed or a ramp dimension therefore quietly changes how these characters move. Each of these values should stand on its own, with today's motion left as it is, so tuning one thing cannot break another.

In the per-character pose code, the "smoker" case fades `lift` back down between 2.6 and `RampDepth`, with a divisor of 0.8. The "watcher" looks at `skaterBoard.position + Vector3.up * ClubWalkSpeed`. The skater counts as in the air while `skT > WallT && skT < 0.88f`. None of these names means anything here. Most likely they were used because their values happened to match. The smoker's fade only closes cleanly if `RampDepth` is exactly 2.6 + 0.8. `ClubWalkSpeed` is a walking speed, not a height. `WallT` is probably a ramp or wall parameter, not a trick phase. Anyone who retunes ramp geometry or walk pace would also shift these poses without knowing it.

I'll write the plain numbers in place: 3.4 for the smoker, 1.2 for the watcher's look height, 0.08 for the air start. This is simpler than adding new aliases, and these are one-off tuning values. I'm assuming these literals equal what the constants hold today, so nothing visible changes. That is worth checking once. The same clean-up is needed elsewhere: the skater state machine, the walker code, and the drink table also borrow `ClubWalkSpeed`, `TourFrameGap`, `JukeboxYaw` and similar names. Their comments need updating too. `ClubWalkSpeed` must stay where it really is the walk speed, as in the `walkRate` calculation. A test should hold the smoker lift at 0 from 3.4 on, and the air flag's bounds at 0.08 and 0.88. It should also check that changing `RampDepth`, `WallT` or `ClubWalkSpeed` no longer moves these poses.